When a leasing contract's due day is later than the last day of the target month, such as 31 in a 30-day month or 30 in February, building the pay date throws instead of falling on the month's last day. Also, when forecast processing adds a new lease invoice, it is not recorded as handled. Both need fixing.

The pay date is built as new DateTime(invoiceyear, MonthDue, DayDue) whenever DayDue is between 1 and 31 and MonthDue is between 1 and 12. That range check accepts dates that don't exist, like 31 April or 30 February, and the DateTime constructor throws on them. I'll clamp the day to Math.Min(DayDue, DateTime.DaysInMonth(invoiceyear, MonthDue)), so the date moves to the month's last day. I prefer this to narrowing the validation, which would silently leave paydate unset for valid contracts. It also handles leap years: 29 February stays in a leap year and becomes 28 otherwise. Tests should cover day 31 in April, days 29 and 30 in February in leap and non-leap years, and an ordinary in-range day, which must stay unchanged.

In the forecast loop, the branch that builds newInvoice and adds it to NewLeaseInvoices never sets updatedForecastInvoice. Later logic probably reads that flag to decide whether the forecast was handled. Without it, this path probably looks as if nothing happened, which could cause duplicate or missing processing. I still need to check how the flag is consumed afterwards. I'll set it to true right after the add, and a test should confirm the flag is true when this branch runs.